A new project's information page should open without an error box for a user whose preferences were first saved before registering, and so kept no CN multipliers, who then works in a registered pricing session. The current test does not follow that path. It saves preferences from inside the pricing session and then has to reopen the session's project to undo itself, so it changes state that the other tests share. I want a test that follows the real order: a first start, then the pricing session on the library that start saved. It should be isolated from the shared session.

Today the test runs inside the shared pricing session fixture. It opens Preferences, types a phone number so Save is enabled, and clicks Save. It checks that the UP_CNMultiplier row for G.G_AppliedProfileId is empty, creates "NoPricing.csp", selects the first tree node, and expects objfrmProjectInfo to be visible. A finally block then reopens fx.Project through mnuOpenProject. So the test both stages the scenario inside a session that already has pricing and leaves that session's library changed for whatever runs next.

The real case is different. A user's first start saves the first-run preferences before any registration, and only later runs with pricing on that same library. I would rather produce that state the way a user does than imitate it. So I will give the test its own collection whose fixture runs the S7 first start first and then builds a RegisteredPricingSession on top. To avoid duplicating the splash and first-run dialog handling, I will lift the body of FirstRunPreferencesSaveLeadsToTheMainWindow into an internal static FirstStart that returns whether Save was enabled. The existing test keeps its assertions around it.

The pricing session then has to respect what lies behind it. I will add a static AfterFirstStart flag to ProgramSetUp. While it is set, a request for fresh defaults must not overwrite /QUAMEVANDefault/Defaults.lib, though a missing library is still copied. The fixture start must set bIsAppLoadedFirstTime to false and show Main directly instead of a new frmUserPreferences dialog. The fixture's Dispose clears the flag before disposing the session, so later collections get the old behaviour. Because this collection owns its session, the finally block that reopens the project is no longer needed.

The test itself becomes a nested AfterAFirstStart class with a MainWindowFixture. It should pin down three things: the stored CN multiplier is empty, pressing cmdNewProject with a "New.csp" path leaves G.sProjectFilePath ending in that name, and selecting Nodes[0] shows the information form. LetGo now also handles any dialog during project creation.